The uniqueness-check endpoints in the persons controller build their result through a conversion that hangs off the queried string value itself. That conversion shows up on every string in the codebase and reads as if the string produced the result. The shared entity types are also being reshaped, so the controller's default sort field should come from the shared data-field definitions rather than the entity interface. The controller should keep behaving exactly as it does now, with the same default sort column, the same forbid response and the same unique-check payloads, while building cleanly against the reworked shared types.

In `PreviewMandantenFilter`, the default `sortBy` is `nameof(IEntity.Id)`. In the two unique-check actions, one for `ExternalIdentifier` and one for `Personalnummer`, the result is produced by calling `FromOptional(id)` on `query.QueriedValue` as an extension method. The list action returns `TypedResults.Forbid<StandardErrorDto>(...)` with the type argument written out. The shared types that these call sites rely on are changing in other files, and the controller has to follow them.

For the default sort, I'll use `nameof(BaseDataFields.Id)`. `nameof` only yields the member name, so the default stays the string "Id" as long as that member is really called `Id`, which I should confirm. For the unique checks, I'm calling a static `UniqueCheckResultDTO.FromOptional(query.QueriedValue, id)` in place of the extension form. That makes clear which type builds the result, and it stops the helper from showing up on every string. The argument order has to match the old extension, value first and then the optional id, so the payload doesn't change. The explicit `<StandardErrorDto>` on `Forbid` isn't needed, because the compiler infers it from `SerializerContext.StandardErrorDto`. I'm removing it as cleanup, not as a change in behaviour.

Other callers of the old extension, probably in sibling controllers, need the same rewrite, and I should search for them. The `IEntity.Id` references elsewhere need checking too. Tests should pin down three things. Both unique-check endpoints should return the same JSON for a taken value and for a free value. The preview endpoint, called without `sortBy`, should still sort by Id. The list endpoint should still return the forbid result with the standard error body when `ApplyListPermissions` fails.